Converting a preprinted-form report fails or silently loses content in two cases. A band that contains nested objects is cut short at the first inner "end" line. A report with many header and footer bands overflows the per-list section array, because only Lista2 to Lista9 fit. The converter should read every band completely and accept as many lists as the report has bands.

Today aSeccion is sized with kLeft. The comment says that gives 10 entries, and since the array is indexed by list number starting at 2, only Lista2 through Lista9 fit. The inner loop also treats any line that trims to "end" as the close of the current band and breaks out. That means an "object ..." block nested inside a band ends the band early, and whatever follows in that band is never processed. I plan to size aSeccion from the real band counts: gAlturaGpoEncabezado.Length plus gAlturaGpoPieDePagina.Length plus 2. The extra slots are for the detail band and for the index offset. Borrowing an unrelated constant like kLeft, or simply picking a bigger number, would keep the sizing fragile.

For nesting I will keep a depth counter, lProfundidad. It goes up on lines starting with "object " that do not match r, because those that do match r are the controls already handled. It goes down on "end" while above zero, and the loop breaks only when "end" arrives at depth zero. I still need to check whether matched controls have their own "end" lines, since those would unbalance the counter. lProfundidad is declared once outside the loop, so it carries over from band to band. It should be back at zero after each break, but I should confirm that. Tests should cover a band with a nested object followed by more controls, and a report with more than eight lists.